When a bubble or label is drawn over the schema, nothing keeps the picture underneath it, so the area cannot be put back cleanly once the bubble goes. Marks stay on the drawing. The main window code also expects helpers that report the primary screen's position and size and grab part of the screen, and these do not exist yet. The wanted result: the schema under a bubble is kept and can be restored exactly, even when the bubble reaches past the window edge, and the screen-reading helpers return usable values for the window as it is drawn today.

Today this module has `CapturedRectanglePosition`, which records a rectangle's position with a flag. Probably `ReturnRectangle` restores from `bmBubble`, but nothing fills `bmBubble` with the schema pixels, so that still needs a look. The schema is painted into `frmGUI.BackgroundImage`. The callers give coordinates in form space less the menu. I add `G_MenuH` to Y before I cut from the bitmap, which fits the hit-test convention that the drawing lies `G_MenuH` lower than the client coordinates.

For the capture I record the position with the flag set to True. I take the background as a `Bitmap` and leave quietly if there is none, for example before the first draw. I intersect the requested rectangle with the bitmap bounds and clone only when the result has a positive width and height. This keeps `Clone` from throwing when a bubble hangs off the right or bottom edge, or when the rectangle is degenerate. I copy from the form's own background rather than grabbing the screen. That avoids picking up overlapping windows and stays correct after a move; the new `frmGUI_Move` handler drops `bmScreen` for the same reason.

The screen helpers are simple on purpose. The window is drawn at scale 1, so `ReadScreenParams` returns the primary screen's X and Y with both scales set to 1 and writes a debug line when asked. `ReadPixels` reuses it for the origin and adds the primary screen's width and height. It passes literal 1s for the scale arguments, which are passed by reference and then thrown away. `CaptureScreen` only forwards to `TakePartImage`, so there is one grab routine, not two. I also declare `BitBlt` from gdi32 here for the grab code to use. That needs the InteropServices import in this file, and I still have to confirm it is there. The declarations do not handle per-monitor DPI; that would only matter if the window stopped drawing at scale 1.

Tests should pin down three things. A capture followed by a restore must leave the background pixels identical. A rectangle partly outside the bitmap must store only the part inside it. A missing background or an empty rectangle must leave `bmBubble` as it was and raise no exception. For the screen helpers, the test should check that they return the primary screen bounds and scale factors of 1.